The measurement trace view misbehaves in several ways. Its static constructor registers the default style key for the halfwave trace view instead of for itself, so it does not get its own template. A series whose samples are all equal makes the scaling blow up to infinity or NaN. The red amplitude markers drawn over the halfwaves are mixed up between data units and canvas pixels, so they end up far from the trace they should annotate. The view should pick up its own style, cope with flat data, and place every marker line in the same pixel space as the trace.

The static constructor of MeasureTraceView calls DefaultStyleKeyProperty.OverrideMetadata with typeof(HalfwaveTraceView) for both the owner and the key. So the metadata is never overridden for this control, and WPF keeps looking for a style keyed on a different type. It also probably registers metadata for HalfwaveTraceView a second time, which WPF can reject if that class already does so. Both arguments have to become MeasureTraceView.

yfactor is (maxValue - minValue) divided by the data rectangle height, in data units per pixel. The existing comment already admits that it is zero for a flat series. I fall back to 1 in that case rather than bailing out early, so a flat series still draws as a line at a sensible level and every later division stays finite. I'll reword the comment to match. The halfwave overlay then mixes coordinate systems. halfHeight is set to -minValue, a value in data units, but it is used as a pixel offset, so it needs dividing by yfactor. lineAmpl.Y1 takes lastY directly. But lastY is read back from lineAmpl.Y2, which is already a flipped canvas coordinate, so each step builds on a screen value as if it were a level. I'd rather keep lastY as a running level in pixels, measured from the baseline. It starts where it starts today, and each halfwave moves it by Amplitude / yfactor, upward for Falling and downward otherwise. Y1 becomes _canvas.ActualHeight - (halfHeight + lastY), rounded.

Y2 is not being rewritten here, so I still need to check that it uses the same baseline, the same sign convention and the same flip. Otherwise each segment's end and the next segment's start won't line up. The last halfwave is still never drawn; that is existing, documented behaviour and I am leaving it alone. Tests should cover three things: that the control resolves its own default style, that an all-equal series yields only finite coordinates, and that for a simple alternating series each amplitude line starts where the previous one ended, on the plotted trace.